Renaming a file on a plugged-in device through PWGIII's Rename_File does not work. The file is not moved to its new name. Users need rename to succeed and leave the file's contents under the new path, and a test should guard it.

In the PWGCOMMAND code, the rename command writes a length byte before OldName and then copies the bytes of OldName. It then copies NewName straight after, with no length byte of its own. The receiving side probably expects a length prefix before each name, so it cannot tell where the new name begins, and the rename fails or goes wrong. The checksum is taken over whatever was written, so the command still looks well-formed, which hides the fault. The fix is to write nLen as a byte before the NewName bytes, matching how OldName is encoded. I also need to check that the Command buffer is sized for the extra byte.

For the test, I plug device 1 and create files/DATABASE/OLD00.DEV containing "data". Then I connect, call Rename_File(0, "DATABASE\\OLD00.DEV", "DATABASE\\NEW00.DEV"), and assert that it returns 0 and that NEW00.DEV holds "data". Both names are the same length, so the test checks the framing rather than any difference in length.